The store tests check passing screen states instead of what the player ends up seeing. The failed gold purchase test looks for the "Getting Purchase" text at one moment and only checks that some message box is open afterwards. It never checks that the player is told why the purchase failed or that the busy indicator goes away. The crate test checks "not enough gold" only after a full crate has been dealt, and it never shows that exactly the crate's price is enough. The tests should pin down these outcomes so that regressions in the purchase flow are caught.

Right now the failed IAP test clicks BuyGold, asserts that the message text is "Getting Purchase", waits a second, asserts that the text has changed to something else, and checks that messageBoxGO is active. The first assertion depends on an in-between frame. The last one passes for any message at all, including a stuck busy box. What matters is the end state after the wait. The message should say the purchase was not validated, so I check that the text contains "not validated" and don't match the whole string. The busy indicator (messageBusyGO) should be gone. The gold balance should still be 50.

The crate test gives the account 250 gold, buys the 100-gold crate, expects 150, then sets 20 and checks the refusal. That refusal check runs after the loot flow has finished. It relies on the IAPPage coming back and on the loot page being closed again, so the "nothing dealt" part only holds up because of leftover state. I'll run the refusal first, on a clean store. I log in with 200 so the store still lists "massive_box cost: 100". Then I drop the server balance to 50, click through, and expect "Not enough Gold\n Go to store" with the server still holding 50. After that I set exactly 100 and buy. The balance must land on 0. This checks both sides of the price: 50 is refused, 100 is accepted. The old loot.isActive check no longer fits, because no loot page exists yet at that point. The unchanged server balance already shows that nothing was charged.

WatchingAnAdAddsTenGold moves from account "ad8" to "viewer8". I'm not certain why "ad8" is a problem. Probably it clashes with another account or with state that a different test leaves behind. A distinct fresh name keeps this test separate.

These tests sit next to other tightening elsewhere. Match tests now assert that no "Error:" line appears in the output. A weapon save test now expects a save requested while another is in flight to land after it. I should run the whole store suite against the current purchase and save code to make sure the new assertions describe behaviour that already exists. The "not validated" text and the busy object's name both need checking against the page code. Tests should pin the final message, the busy indicator being cleared, the unchanged balances on failure, and the exact zero after a purchase at exactly the price.